Subscribing and unsubscribing name-rectangle handlers in Bind and Unbind means casting the node to ValueSource each time. That cast is noisy, and a wrong node type only fails at runtime. The node should be usable directly, so such mismatches surface earlier.

Today Bind and Unbind cast this.node to ValueSource before each AddChanging, AddChanged, RemoveChanging and RemoveChanged call. So the field is probably declared with a more general type than the handlers need, and a non-ValueSource node only shows up as an invalid-cast exception at bind time. The links-side sheet has the same pattern for its polarity Changing handlers. I want to call node.AddChanging and its siblings directly. That relies on node being typed as ValueSource where these sheets use it, which probably means a change in the shared base that still needs a look. I prefer this to caching the cast result in a local or switching to an `as` check. Both keep the runtime dependency, and an `as` check would silently skip subscribing.

Bind and Unbind must keep building equal delegates over the same NameRectangleChanging and NameRectangleChanged methods, or leftover handlers keep the sheet alive. The comment saying the cast throws probably needs a look afterwards. A test should bind and then unbind a sheet, then confirm that a later rectangle change on the node no longer reaches its handlers.